The ads test suite has no coverage for the video offered after a player fails to beat their best distance. We want a test to confirm that it respects the configured fail frequency and records an "nx_best_distance" completion event. The test setup should also stop hand-wiring the cloud server and host mapping, and reuse the shared server startup instead.

Today the test setup starts CloudServer itself and maps three hosts to the local port in a loop. That duplicates startup logic that probably already lives in HostScene.StartServer. Calling HostScene.StartServer(null) keeps the tests in step with the real startup path. I still need to confirm that StartServer with a null argument maps the same hosts, or at least the ones these tests hit.

For the new scenario, I extend the existing video test after the store-closed videos. I set config.NativexBeatScoreFailFrequency to 2 and record a completed run through settings.Stats.RunCompleted(100, 500, 0). I then give game a fresh GameSession so per-session counters reset. Two calls to ads.ShowBestDistanceVideo should return false and then true. That pins the frequency down as "every second failure" rather than "the first one". After an Engine.Step, the videoCompleted events should be the earlier three followed by exactly one "nx_best_distance". This also shows the declined first call records no videoCompleted event.